The void-nesting refusal members, `EscapesTheOutline` and `OverlapsAVoid`, are named differently from the shared vocabulary now used across the codebase. The copy that maps each refusal to its message should use the renamed members. The text users see must stay word for word the same.

StatedBoundaryCopy has two switches over VoidNestingRefusal. One holds the messages shown when a void is edited. The other holds the messages shown when the outline is edited. Both map None to null and give a fixed sentence for the other two cases. The members are being renamed to ReachesOutsideOutline and HolesOverlap as part of a wider pass that also renames CheckStatus, DesignCheckStatus, AgeingQuantity and Stage members. These switches stop compiling until they follow the new names. I keep the message strings exactly as they are, because only the identifiers change.

A switch expression with no discard arm can warn about missing cases, so I check that every member still has an arm. I also still need to look for other uses of the old names elsewhere, such as tests or serialized values, since persisted names would break silently. A test should show that each refusal in both switches returns the same sentence as before, and that None still returns null.